When a form that hosts the scripture combo box sets that box's properties in designer-generated code, the box re-lays itself out after each property is set. The box should do its layout once, only after all the designer's properties are in place.

HtmlScrComboBox derives from HtmlEditableComboBox and implements only IHTMLEditDesigner. Its constructor creates a ScrControlHandler and, when HtmlEditorAdaptor is not null, registers the box as the edit designer. Because the box does not implement ISupportInitialize, designer-generated code probably does not wrap its property assignments in BeginInit/EndInit calls. That means nothing holds layout back while the designer sets properties one at a time, so the box can run layout against half-set state. The fix is to implement ISupportInitialize, mapping BeginInit to SuspendLayout and EndInit to ResumeLayout. I implement the interface explicitly so these methods do not widen the box's public surface.

The designer code in forms that already host this box probably needs regenerating, or an edit by hand, so that it actually emits BeginInit/EndInit calls around the properties. Begin and end must stay paired or layout stays suspended. A test should check that a form containing the box still opens and shows the box laid out correctly.